On the install screen, changing the printer model builds the port tree using the LAN-software setting left over from the previously selected model. The port choices offered can therefore be wrong for the model now selected. The port tree should always match the current model's packages.

In the model-change path, when the title shows the install screen, PortSelect_Dispose(getSel) runs before InstSelect_Dispose(getSel). InstSelect_Dispose resets LANSoft to 0 and rebuilds it from the model's packages, and PortSelect_Dispose reads LANSoft to build the port tree. Because of that order, the tree is built from the previous model's LANSoft. The existing comment near LANSoft = 0 even says both callers run PortSelect_Dispose first. Reordering the calls so the packages are rebuilt first is the smallest fix. Resetting portName to null afterwards stays correct, since the tree is still rebuilt. That comment also needs rewording to say the port tree is built after this method.

The comment says there are two callers, and I only reorder this one, so the other caller still needs a look to see if it has the same order. A test should switch between a model with LAN software and one without, then check that the port tree nodes match the newly selected model.